After saving a template and opening the saved file again, the reopened template is reported as having unsaved changes. A freshly opened file should count as unchanged. A save that fails must still leave the template marked as modified.

Today SaveFile creates the directory and writes the file through DomainFactory.Save, either wrapped in a DXFFile or as the TemplateData itself. Only after the write does it set TemplateData.IsDirty to false. The data object goes to the serializer while still dirty. The reopened template comes back dirty, so the dirty flag is probably part of what gets written. Clearing the flag afterwards is too late for the file. Changing the serializer to skip the flag would touch other code I would need to check first. The simpler fix is to clear the flag before writing. The saved state really is the unchanged state.

Clearing the flag first adds a risk. If CreateDirectory or Save throws, the template would look clean with nothing saved. So I keep the old value, clear the flag, write inside a try, and in a catch restore the old value and rethrow. Callers still see the exception. The test should mark the template dirty, save it through the toolbar, reopen it, and assert IsDirty is false. A failed save should leave the flag set.